The structural load classes in our IFC export code have names that do not match the IFC schema entities they read and write. The constant surface load class, for example, gives no hint of the schema entity it stands for. Its sibling classes for point and curve actions, and the load value classes they take, have the same problem. Anyone checking the code against the IFC specification has to keep a mental lookup table. Please rename these classes after their IFC schema entities. The STEP output must stay exactly the same: same keywords, same fields, same parsing behaviour.

Right now `ConstantSurfaceAction` is an internal class derived from `SurfaceLoadAction`. It has an empty constructor, a copy constructor, and two API constructors. One API constructor takes a `BoundedPlacement` and the other takes a `CartesianPoint`. Both pass `IfcStructuralSurfaceActivityTypeEnum.CONST` to the base constructor. It also has a static `Parse` that builds an empty instance and hands the fields to `ParseConstantFields`, which delegates to `SurfaceLoadAction.ParseActionFields`. Nothing here is broken. The problem is that the name describes a role, not the IFC entity. That is why mapping code to the schema is awkward. The same holds for `LoadAction`, `StructuralCurveAction` and the placement-named load classes.

I will rename this class to the IFC planar action entity name, and I will do the point and curve siblings the same way. `BoundedPlacement` is probably becoming the IFC planar force load type, just as `AxisPlacement` becomes `IfcStructuralLoadSingleForce`. So the first API constructor's parameter type has to follow that rename. I will leave the `CartesianPoint` overload's type alone. A `using` alias or a thin subclass would also give the new name, but either one leaves two names for a single concept. That defeats the purpose. A plain rename of the class, its constructors and the `Parse`/`ParseConstantFields` signatures is simpler.

I will not touch `ConstantSurfaceActionKeyword`, the `ParseConstantFields` method name, or the field handling. The keyword drives the written STEP text, so the output does not change. The check that throws when `anr.ExportFlag == IfcSchemaStatus.IfcFinal` also stays as it is, including its message built from the keyword and resource string 17740. The copy constructor still re-assigns `ProjectedOrTrueLength` after the base copy. That is harmless, and I will leave it alone to keep this change a pure rename.

One edge case is name clashes. This class sits outside any namespace but has `using DALSALIO.IFC`. Some renamed classes elsewhere are being moved into `namespace DALSALIO.IFC`. If a type with the new name already exists in that namespace, the reference becomes ambiguous, so I need to check that first. `IfcStructuralLoadCase` is already fully qualified in these signatures, which suggests the risk is real. I also need to update every other use of the old names: the keyword-to-parser dispatch, any factories, casts, and `new` expressions. A missed reference will at least fail to compile rather than misbehave quietly.

Tests should pin down that behaviour is unchanged. A STEP line for this entity should go through the renamed `Parse` and come back out as identical text. The keyword should stay the same. An instance built from the planar force overload should carry the CONST activity type. The IfcFinal export flag should still throw, and a copy should keep `ProjectedOrTrueLength`.